The snapping code for the alignment service does not fit the current APIs of the project, along with several other view services. Two things are wrong. Operations that move the right or bottom edge of the element are tagged as width or height changes, even though the value they carry is an edge coordinate. The absolute-difference calls go through a helper that the code should no longer depend on. I want the snap operation blocks to name the edge each value describes, and the distance maths to use the standard library. Snapping should behave as before while the project builds cleanly.

The snapping logic builds a SnapOperationBlock from pairs of Operation objects. Each Operation has a SnapOperation.Target, a value and a magnitude, and is then chained into a plot call such as PlotRight or PlotBottom. For the left and top edges the code already pairs Target.Left with PlotLeft and Target.Top with PlotTop. For the far edges it pairs Target.Width with PlotRight and Target.Height with PlotBottom. The values passed in those cases are this.UnconstrainedBounds.Right, this.UnconstrainedBounds.Bottom, or results of geometryHelper.ShiftRight and geometryHelper.ShiftBottom. All of these are edge positions, not extents. Labelling a right coordinate as a width is at best misleading. If whatever consumes the block treats a Width target as a size, it would be wrong. Probably the target enum now expects edges here.

The fix is to replace every Width target with Right and every Height target with Bottom wherever they appear. That covers the one-dimension branches that pair a bottom or right snap with the opposite axis. It also covers the two-dimension branches gated by isFlexibleWidth that use targetValue with d1 and d2. I keep the values, magnitudes and plot calls exactly as they are, so only the declared target changes. The alternative would be to convert each value into a real width or height by subtracting the left or top. I don't take it: the plot methods are already edge-based, and in most pairs the other half is already edge-based, so naming edges keeps each block consistent. I still need to check how the consumer of SnapOperationBlock applies Right and Bottom. That way I can confirm a zero magnitude on the paired operation still means "keep this edge where it is", which is what those secondary operations intend.

In CanUpdateOneDimension and the centring helper below it, magnitudes come from MathExtensions.SafeAbs. I switch these to System.Math.Abs. The conditions around them stay the same. CanUpdateOneDimension still requires dimension > 0, magnitude <= Tolerance and dimension < MinimumMargin. The centring check still compares the difference against Tolerance * 2, with both dimensions positive and under MinimumMargin.

The edge case is the difference between SafeAbs and Math.Abs. Math.Abs on an int throws for int.MinValue, which a helper named SafeAbs probably guards against. The magnitude is computed before the positivity and margin checks, so in principle it sees raw distances. In practice these are pixel distances between nearby bounds, nowhere near the integer limits. Still, I will look at where the distances are computed, to be sure nothing upstream can hand in extreme sentinel values.

This fits a broader pass bringing view services in line with the APIs they compile against. Related call sites elsewhere change their signatures at the same time. Customizations.MoveTo gets an explicit flag. HorizontalSegment gets an extra boolean in the snap plotting code. Group bounds now come from IVisualContext instead of GroupingServices. ChangeViewportSize loses its forceRefresh argument. Other Width/Height targets or SafeAbs calls in the alignment folder probably need the same treatment, so I will search for remaining uses before building.

A test should snap an element whose bottom edge is near a guide and whose left or right edge is also close. It should then assert that the block contains a Bottom operation carrying the shifted bottom coordinate, and a Left or Right operation with magnitude zero. The mirrored right-edge case and the diagonal isFlexibleWidth cases should also be covered. For the helpers, it should pin the boundaries: a magnitude equal to Tolerance passes the one-dimension check, but a difference equal to Tolerance * 2 fails the centring check. A zero or negative dimension fails both.